The iRunner sources produce a steady stream of compiler and IDE warnings and hints: locals that are declared and never used, values assigned and then overwritten at once, casts and conversions that do nothing, extra parentheses, and a stray double semicolon. Several copies of the Ctrl+C string are also spread around. Real problems get lost in this noise, and the code is harder to read than it needs to be. I want these spots cleaned up across the affected files while keeping the runtime behaviour exactly the same: the same telnet traffic, log lines, pane text and message boxes.

In this file the noise is concentrated in a few places. `uTelnet` declares `myCntrl` as "\x03" and never uses it. The attenuation-port parsing line ends in `;;`. Both attenuation sweep loops build `myatten` from `(x).ToString()` with needless parentheses. `PS_SET` opens with a bare `Hashtable myHash;` and then casts `myHash["Switch:"]` and `myHash["Name:"]` to string inside concatenations. The other files have the same pattern: `e.Message.ToString()`, `item.Text.ToString()`, `Convert.ToString` called on a string that is already a string, `strDl`/`strUl` set to "" right before being reassigned, unused `line`, `tagsRow`, `state` and `controlC`, and a `Ctrl_C` local that duplicates `CTRLC`.

Each fix should be the plain, behaviour-neutral one. Dropping a `(string)` cast inside `+` concatenation is fine because C# turns the object into a string anyway. A null entry also becomes an empty string either way, so the NPS command, the "Port =" paste and the "PS LOGIN FAILS" message stay the same. Removing the parentheses and the extra semicolon changes nothing. For Ctrl+C I keep one definition and write `CTRLC` as the literal "\u0003", which is the same character that `Convert.ToChar(Convert.ToInt32("3"))` produces. The modem-stop path then sends `CTRLC` instead of its own local. That only works if `CTRLC` is actually in scope in that class, so I need to check it is the same partial class or otherwise reachable.

The risky case is the `Hashtable myHash;` local in `PS_SET`. If I delete it, every later `myHash` in that method binds to whatever else has that name, probably a class-level hash. The local has no initializer where it is declared, so I still need to look at how it gets filled before the try block. If the method really depended on its own local, removing it would change which table is read. I will confirm the binding before I delete it. The same kind of check applies to `initial_splitter = null` just before it is reassigned, which is a pure dead store. It also applies to `data_direction_temp = ""`, where both branches of the following if/else assign it.

No new behaviour needs testing. What matters is that the results are unchanged: the build should be free of these particular warnings, the telnet log line should still mask the password, the attenuation strings should still format as before for fractional steps, the PS port text should still appear, and Ctrl+C should still stop the modem loop when `atten_script_ended` becomes true.